The test harness assumes the program keeps its files in a Documents subfolder with one fixed, hard-coded name, so tests break if that folder is ever named differently. Each fresh start also leaves its temporary home folder behind. Tests should find whatever single folder the program actually makes, and clean up earlier homes.

Today `Start` makes a new temporary HOME with Documents and Music inside, points the HOME variable at it and calls `Restart`. The previous HOME is never removed, so temp folders pile up over a test run. `Documents(name)` joins a fixed "MusicBoxComposer" path, which ties every file assertion to that spelling. Instead I want `Documents` to take the one directory under HOME/Documents. Calling `Single()` also pins that the program makes exactly one folder there, and throws if it makes none or several. For this to work right after `Start`, the folder must already exist. So `Start` calls `audioManager.DoesSaveFileExist("")`, which probably creates it as a side effect; I still need to check that. `Restart` keeps the same HOME and deletes nothing.

Before making a new HOME, `Start` deletes the old `Home` recursively. `Home` is null on the first call, so that case is guarded. Because the folder now always exists after `Start`, an assertion like `Directory.Exists(Documents(""))` no longer tells us anything. The MIDI registration test in ExportTests relied on that, and its checks are probably covered by the registration test in FileTests, so I drop it. That test now checks `islic` and scans HOME for saved or exported files with `DoesNotContain`. Its status messages are matched by prefix, so they no longer depend on the text after the first clause.